Several tests reach the streamer room's bottom-panel buttons by repeating the same chain: find the StreamerRoomScreen among the open windows, then take its BottomPanel. This duplication makes the tests noisy and fragile if the room's layout changes. The tests need one shared way to reach that panel.

Today the Research helper in this test file clicks the technologies button by calling game.OpenWindows.OfType<StreamerRoomScreen>().Single().BottomPanel.TechnologiesButton. The save/load, genres and shop tests repeat the same chain, and so does the test that checks which window each panel button opens. The save/load, genres and shop files import StreamGame.Gui.StreamerRoom only for this lookup. If the way the room screen or its panel is found ever changes, every copy has to be edited. The cleanest home for the lookup is TestGame, which already offers TopWindow over OpenWindows. I am adding a RoomPanel property there that returns the single StreamerRoomScreen's BottomPanel.

In this file, Research then invokes game.RoomPanel.TechnologiesButton and the StreamerRoom using can go. Single() is kept, so the call still throws if no room screen is open, or if more than one is. That keeps the current failure behaviour. The other test files change the same way. No new assertions are needed, because the existing technology and window checks already exercise the property.